The license-alert import logs under the generic subjects CW and CE. So when someone filters the log for license topics, these messages do not show up. The wider logging work puts license diagnostics, including the licence reader and usage-policy code, under one license subject. This importer should follow the same rule: a missing report name, an empty alert, no valid user IDs, and caught exceptions should all log under that subject.

At present this import routine writes its failure early-exit messages twice. One copy is an info entry under LogSubjects.CW, and where it is a failure, a second error entry goes under LogSubjects.CE. The exception handler near the end also logs under CE. Those two subjects look like catch-all buckets, so nothing in the log ties these entries to licensing. The licence-reading code and the usage-policy code now log under LogSubjects.License instead of Lic and LicenseUsage. This file is one of the stragglers.

I am changing only the subject argument in the four places. The message text, the info/error split, the calls to anImport.LogWriter, and the early returns all stay as they are. Once both calls point at License, the duplicate WriteInfo and WriteError for the same message could look pointless. I keep both anyway: they differ in severity, and removing one would change what reaches the error log. CW and CE may still be used elsewhere, and other files may be moving to Presentation and Workflow, so I need to check usages before anyone deletes those enum members. I will grep for any remaining CW, CE, Lic or LicenseUsage references. A test should pin down that a missing report name, or an empty person list, produces entries under the License subject with the translated message and still returns early.